The tax-certificate EasyFile export leaves out the employee's bank account type. Every employee gets type "0", even when they are paid by bank transfer. The type should match the employee's stored account type, coded the same way the UIF declaration codes it, and should be written alongside the 3241–3246 bank fields.

The UIF declaration writer already maps account type names to codes in its BankAccountTypes dictionary. Current maps to "01", Savings to "02", Transmission to "03", Bond Account to "04" and Sub-Share Account to "06". An unknown type writes no 8350 field. The dictionary is private, so the certificate compiler can't reach it and would need its own copy of the table. Two copies could drift apart. I'll make the dictionary internal and point the comment at the certificates as a second user. The certificate side probably has to turn "02" into "2" for field 3240, and anything unmapped or not paid by bank should fall back to "0". I still need to check how the certificate code reads the stored type and what it does with types that aren't in the table.

The test should give E2 a bank transfer with the account type 'Savings' stored in bank_contact_fax, plus a bank name, account number, branch code and holder name. It then compiles the 2026 certificates and reads back the 3010 records. I'll assert that 3240 reads "0", "2", "0" across the three employees. E2's 3241–3246 fields should carry the bank details in order, with "-" in 3244 and "1" in 3246. The first employee should have no 3241 field at all.